In the preferences dialog, the validated batch-mode scale value is held in a variable named as if it were a width, even though it is a percentage from 1 to 100 that is saved as the default scale. A similar misspelled local name ("Ration") appears in the XML preferences writer. These names mislead readers. The names should match their meaning, with no change in behaviour.

In the validation routine, the text in _batchModeScaleTextBox has any "%" stripped and is parsed into a local called batchScaleWidth. Values from 1 to 100 are accepted. Anything else turns _scaleRadioButton red and clears validFormat. Later the same local is assigned to Preferences.BatchMode.DefaultScale. Nothing about it is a width. The name probably came from copying the neighbouring batchMaxWidth and batchMaxHeight handling, and it invites confusion with those. I'm renaming it to batchScale at its declaration, in the TryParse out argument, in both bound checks and at the DefaultScale assignment. No other use is affected because it is a local.

I'm also fixing a typo in the XML serializer. preserveAspectRationNode becomes preserveAspectRatioNode. I leave _preserveAspectRatioNodeName and the node's text untouched, so the saved preferences format does not change. These are pure renames, so no new test is strictly needed. The existing behaviour is still worth pinning down: "75%" and "75" are accepted, "0" and "101" are rejected, and an accepted value ends up in DefaultScale.